The local variables that hold the parsed numeric form of the Id and AddressId fields are named as if they were booleans ("hasId", "hasAddressId"), yet they hold the parsed integer. Readers may misread what the negative-value check does. Rename them so each name says what it holds, with behaviour unchanged.

In the getters for Id and AddressId, the code casts the field from DataObject to a string and runs int.TryParse into a local. If the parse succeeds and the number is below zero, it blanks the cached value to "". The locals are named hasId and hasAddressId. That reads like a presence flag, but they carry the parsed integer that the < 0 comparison uses. I'm renaming them to parsedId and parsedAddressId so the name matches what they hold.

I'm keeping it a pure rename. I'm not restructuring, for example by inlining an out var, because the existing comment about negative values meaning "no link" already explains the rule and a minimal edit keeps review trivial. The behaviour stays identical: non-numeric strings pass through, negatives become empty, zero and positives are kept. This is the only file changing, but I should probably check whether similar getters in other files use the same misleading pattern and rename them consistently. No new test is strictly needed. An existing test that asserts a negative numeric Id or AddressId yields "" would confirm nothing shifted.